Across the match and hall code, values are cast to a type they already have. Examples are enum fields cast to their own enum, ids already typed uint cast to uint, and Instantiate results cast to GameObject. These casts are noise that hides real conversions. Remove them without changing behaviour.

In MatchMsgCenter, the not-rejoin path casts notifyGameStart.match_data.match_type to MatchType and league_type to LeagueType. The unchanged comparison right below already uses match_type directly against MatchType.MT_NEWPLAYER, so the field already has the enum type. Likewise trainingId is declared as uint from resp.practice.id and is then cast to uint again when passed to PractiseConfig.GetConfig. Both casts do nothing. I drop them so that a cast anywhere in this code signals a real conversion.

The same cleanup applies across other files. It covers the generic Instantiate results that are cast to GameObject, the player and shape ids already passed as uint, and the (int)last in the replay tests. For each one I need to confirm the source type really matches, so that no implicit conversion or overload choice changes. If a test is wanted, existing tests should keep passing, and the code should compile with no new warnings.